The field-extraction routine cleans values with its own private helpers: one strips HTML from each raw value, one trims the message body against a marker, and one tidies dates. The document converter has its own routines for the same jobs, and the two sets can drift apart. When that happens, a message exported to an Outlook storage file or migrated to Gmail/IMAP can show a different body or date depending on which path handled it. This routine should use the converter's HTML stripping, body handling and date cleanup, so the same source message always produces the same text.

Right now the routine walks the nodes and lowercases each key. Before any branch looks at a value, it runs that value through F9Nci4kN6s. Then it matches the field name against a series of literals. Each special branch cuts the value at a marker inside a try with an empty catch, and passes the result to oV5cSl3wud along with a literal. In most branches that literal is the same one used for the cut. In the first branch it is a different one. One branch also runs CWNc0DpPM5 after oV5cSl3wud. The fallback path does two Replace calls, then sends nodes of one particular type through CWNc0DpPM5 with failures swallowed, and sends everything else through oV5cSl3wud keyed by the lowercased field name.

These three private helpers probably do the same work as PelmeVan.DXLConverter's striphtml, SetMessageBody and cleandate. Keeping two copies means a fix in one never reaches the other. I want this routine to call the converter's methods at every one of these points, so there is a single definition of how an HTML value becomes plain text, how a body is cut at its marker, and how a date is normalised.

I will change only the calls. The order of steps stays the same. Every Contains check and Replace after the first step still sees the value returned by the HTML stripper, and every literal argument and marker stays exactly as it is. The first branch keeps its second literal. The one branch that adds a date pass after the body call keeps it. On the fallback path, the date pass stays wrapped in its try, and the body call stays outside one. The comments that name these steps need to follow the new names, since they describe which pass each branch gets.

I could have kept the private helpers and had them forward to the converter. That leaves a layer of indirection with unclear names, which hides where the behaviour actually lives. I could also store one converter in a field. For now I will construct a new PelmeVan.DXLConverter at each call site, which is the most direct form. That is only reasonable if the converter holds no per-instance state these methods depend on, and if constructing it has no side effects. I still need to check its constructor for that before relying on it. Once nothing here calls them, the old private helpers are probably unused. I have to search for other callers before deciding whether to remove them.

There are a few edge cases. If node.Value can be null, striphtml has to tolerate that, just as the old helper presumably did. I need to check this, because that call sits outside any try. In the branch that does not preload result, a failed Substring still leaves the previous node's value or the empty string in result, and that now goes to SetMessageBody. That behaviour is unchanged, but the converter method has to accept an empty string. Any difference in exceptions matters on the paths where the call is not guarded.

The tests should drive real exports from the sample data. Saving the checked folders to a storage file should pin the exact body and header text of known messages, for example a body that begins with its greeting line and not with leftover markup. Migrating to a local IMAP server and reading the messages back should pin the same bodies, subjects and dates, so both output paths agree on the converter's results.